On the signature pad page, the "恢复" (restore) button does nothing. A user who grabs their signature with "获取" and then draws over it or changes it has no way to get the earlier signature back. Pressing restore should redraw exactly the strokes that were captured, so the pad matches the saved signature again.

The handler for the second button, Button2_Clicked, is empty right now. The page probably already keeps a strokes field when "获取" captures the image, but nothing ever reads it. The fix is to assign that saved collection back to signatureView.Strokes, cast to IEnumerable<IEnumerable<Point>>, which needs a System.Collections.Generic import. I'd rather set Strokes as a whole than add points one at a time, because assigning replaces whatever is on the pad, and replacing is what restore means. I still need to check how strokes is captured: if it is a live reference rather than a copy, later drawing could change it before restore.

The current UI test only adds one stroke to Strokes and checks that capture logs a nonzero length. I'll make it set two strokes and render a PNG through GetImageStreamAsync. Then I'll capture, overwrite the pad with a different stroke, and assert the image differs. After clicking restore, I'll assert the PNG bytes equal the original render. Comparing bytes proves the restore is exact, not just that something is on the pad.